Opening a model in the main window should not leave a new window behind every time. Add a menu option for single-window mode, on by default, so one model window is reused. Turning it off lets each model get its own window. Turning it back on closes the extra windows and keeps one.

Models are opened through ActivateSelectedZalvaNexAPModel, which shows an APModelForm as an MDI child of the main form. Probably it makes a fresh form for each model, so the MDI area fills with model windows. What I want is a mode flag, on by default and toggled by a checkable menu item named mnuUseSingleWindow. When it is on, activating another model loads that model into the existing APModelForm instead of opening a new one. When it is off, the current behaviour applies. Switching the mode back on has to tidy up at once. Otherwise stale windows stay open until the next activation. I would keep the active model form and close the others, leaving non-model MDI children alone.

The test should count only APModelForm children among MdiChildren, because other child windows may exist. To get a second model it adds one to the project with createDefaultModelNode. It then checks the whole sequence. Two activations in the default mode give one window. After toggling the mode off, one more activation gives two. Toggling it on again brings the count back to one.